When a dialog has both a message and a set of answers, the message appears on Android but the answers do not, so the question cannot be answered. The delete-design confirmation ("Delete", Yes, No) is one such dialog. Because these dialogs cannot be cancelled, the user is stuck. Such dialogs should offer their answers as buttons, and choosing one should answer the question and close the dialog.

Right now the builder always calls SetTitle, SetMessage, SetItems and SetCancelable(false). Android's AlertDialog shows either a message or an item list, not both. When message is set, the items are probably never drawn, and the non-cancelable dialog hangs with result never completed. A list only makes sense when there is no message, so I keep SetItems for the message == null case. When a message is present, I map each (text, response) to a dialog button: accept becomes the positive button, other becomes the neutral button, and anything else becomes the negative button.

The limitation is that there are only three button slots. Two answers with the same kind would share a slot and the later one would replace the earlier. I think that is acceptable for the confirmation-style dialogs that carry a message, but it is worth checking the callers. Each lambda captures the foreach variable, which is fresh per iteration in C#, so every handler reports its own response.

A test should open the delete question, tap "Yes", and assert that the answer is accept and that no dialog remains open.